A tourist never asks for the last item in its pool, and one with more empty requests than available items misbehaves instead of asking for what exists. Separately, an animation that finishes after a tourist or fruit has stopped should be ignored, not crash.

In EntityTourist's quest setup, each state whose plaintState is EMPTY picks an item with Random.Range(0, canAsk.Count-1). The integer overload excludes the upper bound, as the nearby comment already says about the item count, so the last entry in canAsk can never be chosen. With a single item the range is (0,0), which always gives 0, so the pick itself is not the problem there. If canAsk has been drained to nothing, though, indexing it fails. I'll use canAsk.Count as the upper bound and skip the assignment once canAsk.Count is zero. That leaves later empty states unfilled rather than aborting the loop. Whether items are removed from canAsk after each pick still needs a look.

OnAnimationComplete reads currentSituation right away. After stop(), or in EntityFruit after ChangeState clears currentSituation, a late completion callback dereferences null. I'll return early when currentState or currentSituation is null, in both classes. In EntityFruit, OnStateUpdate must run after the situation is reset. Tests should cover a single-item pool filling the first request, completions after stop, and a fruit showing its new state's label.